Callers that want a drag image showing only a list of names currently have to wrap those names in data items or image pairs first. They need a way to build the same text-only drag image straight from a set of plain strings. This matters for cases where no data item object exists.

The existing overload takes dataItems, maps each item's Name to a KeyValuePair with a null bitmap, and passes the result to CreatePictorialDragImage. CreatePictorialDragImage already handles entries that have no icon, laying out one name per line with the given font. So the drawing logic is complete. What is missing is an entry point for callers that only have strings, which otherwise have to build KeyValuePair<string, Bitmap> pairs themselves.

I'll add a CreateDragImage overload that takes IEnumerable<string> and mirrors the existing one. It coalesces a null name to string.Empty, as that overload does for item.Name, and delegates the same way. I won't add a new rendering path, and I won't make callers use the pictorial method directly, because a null icon per entry is already the established form. Overload resolution should be fine as long as the data item type is not string, though that still needs a check. A test should confirm that a null name and an empty sequence each produce the same bitmap as the equivalent pictorial call with null icons.